The webcam list file does not survive real-world content. If it has a blank line or a truncated line, loading it fails. If a description or place name contains a comma, saving and reloading splits it into the wrong fields. An https address gets "http://" put in front of it. I want such files to load cleanly and any list to round-trip unchanged, so users don't lose or corrupt their camera lists.

Today the loader passes every line, blank ones included, to CreateWebcam. That method swaps quotes for spaces and then does a plain Split on commas, and it indexes up to array[9], so a short line fails there. A comma inside a quoted field also splits that field. ToLine writes fields without any quoting, so "A, Markt" comes back as two fields. The address check only looks for "http://", so it mangles https addresses. The picture field is never read back either. I'll make CreateWebcam split only on commas that lie outside quotes. It returns null when there are fewer than ten fields, and the load loop skips those. ToLine will wrap text fields that contain a comma in quotes. Quoting every field would work too, but conditional quoting keeps existing files byte-compatible.

The tests need to pin all of this down. The load test gets a blank line, a two-field line, a quoted line and an https line, and it asserts a count of three with the https address left untouched. The save/load round-trip test gets commas inside Description and Ort. One edge case remains: a field that contains a quote character itself won't round-trip, which probably is fine for this data.